Expanding a Velnodor workspace (space) node in the tree can start the folder load more than once. If the user expands the node again, or collapses and re-expands it, before the first background fetch has finished, a second fetch is issued while the placeholder loading node is still the only child. This can cause duplicate folder nodes and wasted calls to the provider. Each space node should run at most one folder fetch at a time. A failed load must still be retried on the next expand.

Today the expand handler guards loading with two checks. It tests that `_isLoaded` is false and that the only child is the single `LoadingNode` placeholder. Then it runs `ServiceProvider.GetFoldersList(_workspace)` asynchronously and marshals the results back to the UI. `_isLoaded` only becomes true inside the success callback, after the folder nodes are created. During the whole time the fetch is running, both guard conditions still hold. Any further expand in that window passes the check and starts another fetch. When the fetches complete, each one appends its folders, so the tree probably ends up with duplicates.

I'll track the in-flight state with a separate `_isLoading` field. I'll add it to the guard and set it just before kicking off the async action in the `IsSpace` branch. I won't reuse `_isLoaded` for this, for example by setting it early. The failure paths rely on resetting `_isLoaded` to false so the next expand retries, and mixing "started" with "finished" would blur that contract. Every path that ends the operation has to clear `_isLoading`. That means the success callback, next to `_isLoaded = true`, and both error handlers (the offline case and the general error case), next to `Collapse()` and `_isLoaded = false`. If any path misses it, the node stays stuck and never loads again.

One edge case is the disposed-TreeView branch, which only logs a warning. `_isLoading` stays set there, but the node is gone, so that seems harmless. All the resets happen inside the marshalled UI callbacks, so the flag is read and written on the UI thread, consistent with the expand handler. Tests should cover three cases. Two expands during a pending fetch should produce one provider call and one set of folder nodes. After an offline or general failure, a later expand should fetch again. After a successful load, no further fetch should happen.